The shield and armor regenerator upgrades do not reliably honour their quiet period. A hit that lands once regeneration is allowed, but before the regenerator has restored anything, is not reliably caught. The same goes for a hit in the same update as a restore step: it can simply be restored over instead of cancelling regeneration and restarting the wait. A bought regenerator should give back only after a full damage-free interval. Every later hit should stop it and start the wait over. An unbought one should never restore anything.

In the update loop of both ShieldRegenerator and ArmorRegenerator, restoreShields or restoreHealth runs first. Only after that does the loop compare the current value with shStamp or arStamp, and that comparison only counts while checkForDmg is set. The comment there speaks of a hit "after a heal", so checkForDmg is probably switched on only by the restore step. That leaves two gaps. A hit that arrives after canRestore turns true but before the first restore is not treated as damage, so regeneration goes ahead. A hit that lands in the same update as a restore gets healed over before the check sees it.

I'll turn on checkForDmg at the point where canRestore becomes true, when the value is still at or above the stamp. Damage is then watched from the moment restoring is allowed. I'll also move the damage check ahead of the restore call, so a loss sets canRestore false and takeStamp true before anything can be given back. Adding another flag or timer would pile more state onto an already flag-heavy loop, and reordering the existing check does the same job. The conditions for dead ships, empty shields and full health stay as they are.

The test should cover both components, bought and unbought. For the armor case it first takes a larger hit so health sits below maximum. With noDmgTime at 1 and restoreTime at 0.5, a hit should leave the value unchanged at 0.9 seconds and raise it by 10 at 1.2 seconds, with the ShieldUp or Heart effect spawned. A second hit should restart that same wait. An unbought upgrade should restore nothing even after several more seconds.